Two character behaviours are wrong. First, an external force (knockback, wind and similar) can push the character faster horizontally than its configured maximum horizontal velocity. The speed limits in the character's constants should cap the result of movement plus external force. Second, when the character lands, designer hooks listening for landing on the character's events component never fire. They should fire exactly once per landing, the same way teleport already reaches them. The character tests should cover both behaviours.

In the state base's velocity update, the code asks `externalForcesSystem.Run` for the current force and adds it to the unclamped velocity. It then builds `combinedVelocity` and clamps its x between `minHorizontalVelocity` and `maxHorizontalVelocity`. But it assigns `unclampledVelocity + externalForce` to `characterActor.Velocity`, so the clamped value is computed and never used. The fix is to assign `combinedVelocity`. Only x is clamped. The `zeroVelocityY` handling that follows stays in place. The clamp covers the character's own movement plus the force, not just the force, which is what "speed limited by its constants" means.

For landing, `InitializeStateEventTriggers` builds `landEventTrigger` from `variables.isGrounded` filtered to true and maps it to `CharacterEvent.Land` for the state machine. Nothing publishes to `CharacterEvents.Land`, so the events component, which probably relays that subject to its `LandEvent`, stays silent. I could add a separate subscription on `isGrounded`. Tapping the existing trigger with a `Do` that calls `CharacterEvents.Land.OnNext` keeps the designer event and the state-machine event tied to the same condition. The risk is that `Do` runs once per subscription. If `landEventTrigger` is subscribed more than once, landing would be reported several times. That still needs a look, and the test should assert an exact count.

For tests, in the external-force test I set `maxHorizontalVelocity` to 3 under a force of 4 for 0.5 seconds. The position after 30 frames should then sit near 1.5 rather than near 2, and stay there once the force is dropped and `externalForce` is back to zero. In the glue test, I count `LandEvent` calls. After `setState.TriggerEvent()` sends the character into Rise, I run 90 frames and assert exactly one landing.